Several test classes each carry their own copy of the same setup code: signing in as the veteran account on the Title scene and holding back the Title scene's move to the town, plus, in some classes, small helpers that reload the user or count how many of an item is held. The copies are identical, comment included, and any fix to the sign-in dance has to be made in every class. I want that setup to live in one shared place that all test classes use, with the farm tests switched over, and no change to what any test checks.

Right now the farm test class defines an internal static SignIn. It asserts that Play.SignIn("veteran") succeeds and then calls StopAllCoroutines on SceneController.Current. The comment above it gives the reason. Once signed in, the Title scene moves on to the town and cancels requests in flight as it goes, so the tests stop that move and then call the models directly. Every test in the class starts with SignIn(). The childcare, event and commerce test classes each hold a private copy of the same method with the same comment. Several of them also carry identical ReloadUser and ItemAmount helpers, which start a request and wait on Play.Until until the result arrives.

The problem is duplication. The body and comment are copied word for word, so a change to how a test reaches a usable signed-in state has to be repeated in every class. If one copy is missed, the classes drift apart without anyone noticing. The ReloadUser and ItemAmount copies are the same kind of boilerplate.

Play is already the static helper every test class leans on. It provides SignIn and Until, so it is the natural home. I will give it a Veteran method that does the assert and the StopAllCoroutines together, and move ReloadUser and ItemAmount there as well. I considered a shared base test class, which would also remove the copies. But that forces an inheritance chain onto classes that otherwise have nothing in common, and it hides where setup comes from. A plain static call reads the same at every call site, so I prefer it. Per-class helpers that really are specific to one class stay where they are. In the farm class those are Facility, Que, Start and Wait. Elsewhere they include ReloadAvatar, Spin and CostumeAmount.

The shared versions have to keep the exact behaviour. Veteran must still fail the test if sign-in fails, and must still stop the Title scene's coroutines right after sign-in, in that order. If the order were reversed, the scene could start its move before being stopped. The explanatory comment should go with the method so the reason is not lost. ItemAmount must keep returning 0 when the player holds none of the item, instead of throwing. ReloadUser must keep asserting that the wait finished, not return null quietly. Because the farm SignIn is internal rather than private, some other test class may call FarmTests.SignIn. I still need to search for any such callers and point them at the shared method, or removing it will break the build.

Other changes follow. Every SignIn() call in the farm class becomes Play.Veteran(), and the same applies in the childcare, event and commerce classes. Their ReloadUser() and ItemAmount(...) calls become Play.ReloadUser() and Play.ItemAmount(...), and their local copies are deleted. Other test classes probably have the same copies, so I should look for them and convert them in the same pass. After that, leftover using directives for System.Linq or the scene controller may no longer be needed in some files, and that is worth checking.

For testing, the existing tests are the main guard, since none of their assertions should change. They should pass exactly as before, and a failure right after setup would point at the shared helper. One case deserves care: a test that checks the state of the Title scene after signing in, or runs several requests before checking. If the coroutines were not stopped, the scene change would cancel those requests and make such a test flaky, so it shows that the stop still happens.